The game result model decides its win method with bare numbers 0–3, in both the tongits check and the label lookup. Other code, such as the tutorial, assigns these numbers too. Readers can't tell what each value means, and it is easy to mismatch them. The win types should have readable names that callers can share.

Right now the `winMethod` setter sets `winByTongits` by comparing `_winMethod` with 3. The label getter switches on 0, 1, 2 and 3 and returns "WIN", "DRAW", "DECK RUN OUT" and "TONGITS". The same integers are set elsewhere. The tutorial, for example, does `gr.winMethod = 0`. Nothing ties those call sites to the meanings in this class. I'll put named constants on `GameResultMdl` for default, draw, deck-runs-out and tongits, and use them in the setter and in the switch. They have to be compile-time constants, because C# case labels need that, and they must keep the same numeric values so serialized or server-sent values still map correctly.

Other files need the same treatment. The tutorial's `winMethod` assignment and other magic numbers such as `picked_from`, `customCommandRst` and `gameDirection` should move to named constants on their own models. Other places that compare win method numerically still need a look. A test should check that each constant gives the same label as before and that only the tongits value sets `winByTongits` to true.